The Outlook add-in still lives under the old product namespace, Priberex.Welvorix, even though the product is now called Merced. The view panels, including AttachmentVariantsViewPanel, import and reference Welvorix namespaces throughout. That includes the designer-generated initialization code. Every type should resolve under Priberex.Merced instead, both in the Outlook UI layer and in the shared core namespace that holds NodeKind. The point is that names in code, assemblies and designer output match the shipped product. Stale names confuse anyone navigating the code, and they break once the old namespaces go away. Behaviour and layout must not change.

Right now AttachmentVariantsViewPanel declares itself in Priberex.Welvorix.Outlook.Ui.Views. It pulls in Core, Model, Ui.Assets, Ui.Panels and Utilities from the same Welvorix tree. Its InitializeComponent builds an AttachmentsPanel and sets a long list of properties on it. Many of those values are spelled with fully qualified global:: paths: RectangleCorner.All, RectangleSide.All, ItemDirection.Mixed, EmptyListHandlingOptions.ShowLabel, the ItemsPanel.State values, NodeKind.Attachment, the combined RelationKind flags, ItemSize.DoubleLine and PanelSizeMode.DynamicSnappable. The NodeKind reference reaches into Priberex.Welvorix.Core rather than the Outlook subtree, so the rename has to cover that root too.

The cause is plain: the product was renamed and the code never followed. Once the namespace declarations elsewhere move to Priberex.Merced, every Welvorix reference here will fail to resolve. That includes the explicit global:: paths, which the using directives do not help with. The sibling views, DashboardViewPanel, the organization view and AttachmentViewPanel, need the same treatment. They are probably being moved in the same pass so that the Views namespace stays consistent.

I could add namespace aliases or type forwarders so the old names keep working. But that leaves two names for the same thing, and the designer would keep regenerating Welvorix paths. A straight textual substitution of the Welvorix segment with Merced is simpler. It keeps the designer code in the exact shape the designer emits, so the next regeneration will not churn the file. I also would not strip the global:: prefixes or shorten paths to lean on the using directives. Keeping the form untouched makes this purely a rename.

The edge cases sit in the designer output. The RelationKind expression is split across two lines with an odd cast-and-parentheses shape. All three flag references in it need renaming, or it will not compile. The Metadata, Direct and Related members must all stay. String values such as DisplayName "Attachment Variants", HeaderPrefix, "Loading...", StyleName "ListItemsPanel" and "attachmentsPanel" as the Name are not namespace references and must stay as they are. The same goes for sizes, colours and TabIndex. The .resx files and any designer serialization keyed by type name probably need a look. So do the assembly names and default namespace in the project files, plus any reflection or configuration strings that embed "Welvorix", since those would fail only at runtime.

Beyond this file, everything that declares a type in the Welvorix namespaces has to move in the same change. That covers the Panels, Utilities, Model and the Core library that defines NodeKind. Otherwise references here will point at namespaces nobody declares. A repository-wide search for "Welvorix" afterwards should come back empty, apart from anything deliberately kept for compatibility, which I don't expect.

For verification, the solution should build with no unresolved names. The designer should open AttachmentVariantsViewPanel without errors and without rewriting unrelated properties. A test that instantiates the view and checks the attachments panel's NodeKind, RelationKind flags, Direction, RowSize and SizeMode against the expected enum members would pin down that the rename changed no values. A check that the type's full name starts with Priberex.Merced.Outlook.Ui.Views would catch any stragglers.